FileTrace has tests only for basic behaviour. Its rotation, the choice of which trace file to open at startup, and dropping messages when the writer falls behind have no tests, so a regression in any of them would go unnoticed. These rules decide where a user's trace ends up and whether messages are lost without any sign. The timestamp on each message also reads the clock twice, so the milliseconds can come from a later moment than the rest of the stamp. I want the clock read once per message, and these three behaviours covered by tests.

Trace currently builds each message from DateTime.Now concatenated with "." and DateTime.Now.Millisecond. A comment in that method already admits the problem. Those are two separate reads of the clock, so near a second boundary the seconds can come from one instant and the milliseconds from a later one. The stamp then appears to jump backwards by almost a second. The fix is small: read DateTime.Now once into a local and take both the formatted time and the milliseconds from it. The message format itself stays the same, which matters because everything I test below matches lines by their ": text" ending.

The larger gap is in the tests. The existing ones check that nothing is written when the folder cannot be used. They do not check what FileTrace does with files once it is running. I want three facts fixed. First, once a file reaches the size limit, the next message goes to the next numbered file. Second, at startup the trace picks a file by a set of ordered rules. Third, when the caller outruns the background writer, messages past the queue limit are dropped and the loss is marked once. In the test class I will declare the limits as 1024 * 1024 bytes and five files. These probably mirror the values inside FileTrace, and I should check that they do.

For rotation I trace two strings of half the size limit, then a short message, then close. Each line carries a timestamp prefix, so the two halves together already exceed the limit. Both should sit in trace0 and the short message should open trace1. Asserting that the short line is absent from trace0 pins that the size check happens between messages, not in the middle of one.

For the startup choice I use a theory that describes each layout as hours-ago values. A value of -1 means the file is missing. A value of 0 means a small file below the limit. Any other value means a file padded to the full size with SetLength and backdated with SetLastWriteTime. The four cases cover the rules. A file below the limit is appended to. The first missing name wins even when a later file is still below the limit. A full file written before an earlier-numbered full file is chosen, because that is where an older rotation left off. When every file is full and each is newer than the one before, the trace wraps to 0. For each case I assert that "START OF TRACE" appears only in the expected file. The expected file should also begin with the old "earlier" line when it was appended to, and with the header alone otherwise.

The queue test is the delicate one. Every message is also written to the console, which slows the caller enough that the writer might keep up, so I redirect Console.Out to TextWriter.Null. The writer also sleeps once it has caught up. So I first trace one message and poll trace0 until it appears, with a bounded number of tries at 10 ms each, so a broken writer fails the test instead of hanging it. Then I send 1500 messages in a tight loop and poll for "TRACE LOST".

After one more message and Close, the file should read as follows. The caught-up line is followed by exactly flood 0 through flood 999. Then comes a single "TRACE LOST" line, then the later message, then "END OF TRACE". Indexing backwards from the marker pins both the size of the queue limit and the fact that the first messages are kept and the newest are dropped. It also pins that the marker appears only once, even though about 500 messages were lost.